ClaimMap equality in the vSphere binding models misbehaves today. Two objects with the same claim mappings can compare unequal just because an inner dictionary lists its entries in a different order, or because the inner lists are separate but identical instances. ClaimMap should compare by content at both levels, ignoring key order, so that objects carrying identical claim configuration are equal.

Today ClaimMap's outer level is compared properly: counts must match, and each key is looked up in the other map. The inner dictionaries, though, go through SequenceEqual. That compares key/value pairs in enumeration order, and the list values by reference. So two inner dictionaries holding the same keys and identical string lists in separate instances are unequal, and insertion order can change the result as well. I want the inner level handled like the outer one. Counts must match, each inner key must be found with TryGetValue, and the lists are then compared element by element with SequenceEqual, keeping order, since lists are ordered.

Nulls need care. Reference equality or both null counts as a match, and a single null does not, at both levels. The same expression appears in several model classes, so I'll update each copy, along with the comments and the doc summary that now describe reference comparison. GetHashCode should probably be checked too, so it stays consistent with the new equality. Tests should cover inner dictionaries built in different key orders, separate but identical list instances, lists in different orders, which stay unequal, and null inner values.